When a second copy of the application starts and hands its message (such as command-line arguments) to the already-running instance, the first instance always receives a null message. The activation event fires, but the payload is lost. The running instance should receive the text the second instance sent, so it can act on it, for example by opening the requested item.

Today only the secondary instance opens the named 64 KB shared-memory block, using `MemoryMappedFile.CreateOrOpen` with `_uniqueAppName + "::file"`, and writes the message into it. The monitor thread in the first instance checks `_messageData` before reading, but that field is never assigned in the first process. So the read is always skipped and the message stays null. A comment near the read even says so. There is a second problem. A named memory-mapped file lives only while some handle is open, so anything the second instance writes can vanish if that process exits before the first one reads.

I will have the first instance create or open the same block when it starts, next to setting `_keepRunning` and launching the monitor thread. That one change fixes both problems. The reader now has a handle, and the block stays alive for as long as the first instance runs. I could instead open the block lazily inside the monitor thread, but that still leaves the lifetime gap. Because the first instance now owns a handle, it must release it, so disposal gets `_messageData?.Dispose()`. The two outdated comments also need rewording.

A test should start a first instance and then activate a second instance with a message. It should then assert that the first instance's activation event carries that exact message, including when the second process has already exited.